The engine test suite keeps its own copies of the finalizer collection, the UI-thread work pump and the wait for pool-thread content loads. This test runs the finalizers with a bare collect, and at the end of a run it uses an ad-hoc loop that reloads a texture while the queue drains. Runs can hang or dispose the Core under loads that are still in flight. The tests should wait for these consistently, in one shared place.

This test clears leftovers from earlier games by calling GC.Collect and then GC.WaitForPendingFinalizers on the fixture's thread. MonoGame's GPU resources finalize through work queued for the fixture's thread. If that thread is blocked waiting for the finalizers, the queued work never runs, so the wait can stall. At teardown, LoadsDone loops three times. Each time it polls ThreadPool.PendingWorkItemCount, loads "textures\\seta" to pass through the content manager, and sleeps. It never runs the queued UI work that those pool-thread loads wait on while they hold the content lock. So it can hang, or it can return while a load still holds the lock.

The other tests already have a better wait. It pumps the UI work and checks both the empty pool queue and a free contentLock, and it allows a short gap for a load that has been dequeued but has not taken the lock yet. I'm moving that into the shared fixture as Settle, next to a RunUIWork helper and a CollectGarbage helper. CollectGarbage waits for the finalizers on a task and pumps UI work until they are done. This test then calls those helpers instead of its own code. What the tests should pin down is simple: a run ends without hanging, and the Core is not disposed while a load is in progress.